The code that clears images from ImageGridContainer is hard to follow. The view removes every Image child and keeps other children, such as the type button. In this file the counter that tracks the slot being inspected is called childCount, and the removed element is called result. Neither name says what it holds. A sibling view does the same job with yet another set of names. I want both views to read the same and to state plainly what each variable means. Behaviour must not change.

Each of the two clearing methods here takes ImageGridContainer.Children.Count once as limit and runs exactly that many passes. Each pass looks at the child at childCount. If that child is an Image, it is removed with RemoveAt, scaled with ScaleTo(-1, 250, Easing.SpringOut), and _currentColumn and _currentRow are reset to zero. Otherwise childCount is incremented. After a removal the next child slides into the same slot, so the index only moves past non-images. The first method also clears detailPhoto.Text afterwards.

The logic is correct. The trouble is the naming. childCount reads like a total, but it is really a position, and that is exactly what the existing comment has to explain. I'll rename it to childIndex and rename result to imageToRemove. The sibling view already uses imageToRemove, and it is moving to childIndex, with limit and i as the loop variables. That makes the two views match.

I considered rewriting the loop as a reverse loop or as a filter-then-remove. I'm choosing not to. A rename carries no risk, and the current shape already handles the edge cases: mixed children, all non-images, and an empty container. The comment that mentions the counter has to be updated to the new name. A test should fill the container with images mixed with a non-image child, run each method, and check three things: only the non-images remain in their original order, and both _currentColumn and _currentRow end at zero whenever at least one image was removed.